When a forced player level is set exactly equal to the starting level, the player tier is not set to 1 as it should be. Separately, the level-8 trigger calls the AI function under a differently cased name than the other level triggers. Both should behave consistently.

In the forced-level branch, the tier is computed only when forcedPlayerLevel is strictly greater than _gtStartingPlayerLevel. The formula 1 + (forced − start) / _gtLevelsPerTier already yields 1 when the two are equal. Because of the strict check, that case leaves the tier variable untouched. So I widen the comparison to greater-or-equal rather than adding a separate branch for equality. I also correct the comment so it says only a level below the start leaves the tier unchanged. Below the start the subtraction goes negative, and I keep skipping that case.

In the player-level loop, the call passing 8 names "RMUpdate_setPlayerLevel" with a lowercase s. Every other trigger probably uses "RMUpdate_SetPlayerLevel", so the AI likely never matches this one. I rename it to match. Tests should check that all UtilsGT_PlayerLevel_ and UtilsGT_SetPlayerTier_ triggers reference a single AI function name, and that a forced level equal to the start level produces a Quest Var Modify setting GT_PlayerTier to 1.